Facebook shares from the game put the text in the wrong fields. Today the game share and the level-result share put it where Facebook handles it poorly. The "awesome game" text should show as the caption, with an empty description. The "I got N stars" text should be the post's message. Tests should check these field names.

Right now the share button posts the "Here's an awesome game I found!" text as the description next to the link. The level-result share posts "I just got 3 stars on level 0!" as the name. In FBManager, both feed calls gain one more argument, an empty string placed just before the link. Probably the feed helper now takes a separate description after the caption, so the text moves into the caption and the description goes out empty. The same signature change probably explains the level share moving into message. Still, I need to check the helper's parameter order. Shifting the arguments by one with nothing else done would quietly mislabel every field from the link on.

The tests read the serialized post JSON through posts(). So the game-share assertion must match the exact order: caption first, then an empty description, then the link. An empty description has to show up as an empty string, not be left out. The level-share assertion should check for the message key in place of name. I won't try to pin down the other fields, because the mock's serialization order for those is unclear to me.